The report classes build every template and output path by gluing a hard-coded backslash between the folder and the file name. This covers the invoice report's template check, the Workbooks.Add call, the saved .xlsx and the leftover-ID CSV, and the same pattern repeats in the owner invoice, address label, yearly remittance list and contract-renewal reports. We want these paths to use the platform's own directory separator instead of a literal "\". The file names, extensions and folders the reports use should stay the same as today.

Right now repSeikyu forms four paths by string concatenation with a literal "\". One is the .xltx template that is checked with IO.File.Exists. The same template path goes into oeApp.Workbooks.Add. The others are the .xlsx passed to SaveCopyAs and the "未作成請求書_" CSV named with a yyyyMMddHHmmss timestamp. The separator is hard-wired into each expression rather than coming from the framework. The sibling report classes use the same pattern, so this is a convention to change everywhere, not a one-off.

I'm swapping each "\" for IO.Path.DirectorySeparatorChar and keeping the concatenation. I considered IO.Path.Combine, which would also handle a strTMPPath or strSavePath that already ends in a separator. But Combine changes behaviour if a later segment is rooted, and it would reshape every expression. Keeping the concatenation is the narrower edit and matches what I'm doing in repOwnerSeikyu, repAtena, repBukkenNenkanSokinList and repKeiyakuKoshin. In repOwnerSeikyu the backslash sits inside the "\口座振込請求書" literal, so the separator has to be split out of that string. A trailing separator on the configured folder would still produce a doubled separator, just as it does today. On Windows the char is '\', so paths are byte-identical there.

The template-existence check and the Workbooks.Add call must stay built the same way, or the check could pass for a file Add then fails to find. A test should assert that, for given strTMPPath, strSavePath and _repName values, the template, xlsx and CSV paths equal the folder, the separator, then the existing file name. It should also check the Windows result is unchanged.